The symmetric Y axis breaks when the first value in the series is infinite. Infinite values later in the list are already ignored, but an infinite first value still sets the limits. Any infinite value, wherever it sits, should be skipped when the axis range is computed, so the chart stays readable.

UpdateYAxisValues seeds max with Math.Abs(values[0]) and then loops from index 1, skipping entries where double.IsInfinity is true. So an infinite first element becomes max directly, and the axis limits (±5 steps around 0) end up infinite. The summary comment even documents this gap: infinite values after the first one are skipped. The fix is to seed max with 0.0 when values[0] is infinite, and otherwise keep its absolute value. Starting the loop at index 0 would also work. But the explicit zero seed keeps the existing loop untouched and mirrors the `double max = 0.0` initialisation just above.

Seeding with zero fits the documented fallback. If every value is infinite, or the only finite values are zero, max stays 0, which should give the same ±50 result as an all-zero list. NaN is not covered by IsInfinity and is left as it is. I'll reword the summary so it says that all infinite values are skipped. Tests should cover a leading +∞ and a leading −∞ followed by finite values, where the limits come from the finite maximum. They should also cover a list that is entirely infinite, which should yield ±50.